Several item-unit methods in this file keep query results in locals named `dataTable` and `dataTable2`. The names say nothing about what each table holds: the first unit conversion for reorder quantities, an item's unit record, or the shortest and longest barcode lengths. Reading and changing this code means working out each query again to learn what `dataTable2` means in that spot. Give these locals names that describe their contents, so each method can be read on its own. Behaviour must stay exactly the same: the same queries, results, columns and fallbacks.

In the blocks I'm looking at, a query result goes into a generic local and is read right away. In the reorder-point block, the table comes from `dtoItemUnitConv.GetJoinDataTable` filtered to `scale_order=1`. Its first row supplies `item_code` and `to_unit_id` to `vUnit.GetAbsoluteReorderPoint`, and then `qD.UnitId` and `qD.UnitDesc`. Two other places call `dtoItemUnitData.GetDataTable` for `unit_id` filtered by item code. One sets `unitId`. The other appends an entry with order 1 and factor 1 to `itemUnitConversions`. The barcode-length routine runs two queries, a `min(char_length(barcode))` and a `max(char_length(barcode))`, both excluding empty barcodes. It stores them in `dataTable` and `dataTable2` to fill `APP_Config.ItemBarcodeMinLength` and `ItemBarcodeMaxLength`.

The problem is readability. `dataTable2` probably got the "2" because some earlier `dataTable` was already in scope, or the code was copied between methods. Now the same name means three different things. In the barcode routine, the two tables are told apart only by a digit, and the column read from each is the only clue to which is which.

My plan is a pure rename, one name per meaning. The conversion lookup becomes `unitConvTable`. The two `unit_id` lookups share the same query, so both become `unitDataTable`. The barcode pair becomes `minLengthTable` and `maxLengthTable`. I considered a bigger refactor: merging the two barcode queries into one `SELECT min(...), max(...)`, or pulling the repeated `unit_id` lookup into a helper. Both would change the SQL sent and the control flow, which is beyond what's asked. I'll keep the existing split declaration and assignment in the barcode routine too, so the change stays a rename.

Scoping needs care. Each renamed local is declared inside its own block or method. I have to check that none of the new names is already used by another local or a field in an enclosing scope, where it would clash or shadow. In the first three spots, the original `dataTable2` suggests a `dataTable` may exist nearby. I should leave any such variable alone and rename only the reads tied to each declaration. Every use must change together. A missed `Rows[0]` reference would either fail to compile or, worse, bind to some other variable that happens to share the old name.

Nothing outside this file should need changes, since these are method locals and not part of any signature. The SQL strings, the `sql_text` escaping, the `useTransaction` handling, and the `Math.Round` with `APP_Config.QtyDecimal` all stay exactly as they are. The empty-result branches are untouched, including the `else` that sets `ItemBarcodeMinLength` to 0.

For verification, a clean compile already catches most mistakes. Beyond that, a regression check should confirm that the reorder path still fills `qD.Quantity`, `qD.UnitId` and `qD.UnitDesc` from the first conversion row. It should also confirm that an item with no conversion leaves them as they were, and that the base-unit fallback still appends one entry with order 1 and factor 1. For barcodes, a dataset with mixed lengths and some empty barcodes should give the same min and max as before, with empties excluded. That protects against swapping the min and max tables during the rename, which is the easiest mistake to make here.